Binding IsEditable on CustomEntry, or setting it with SetValue, changes the value but leaves touch input alone. A bound field marked non-editable still takes taps and focus. Whenever IsEditable is false, touch input should be blocked, whatever way the value is assigned.

Today IsEditableProperty is created with no propertyChanged callback. The doc comment says the IsEditable setter toggles InputTransparent only when it is assigned through the CLR property. A binding or a direct SetValue goes straight to the BindableProperty and skips the setter. So in data-bound pages the value changes, but InputTransparent stays stale. Because the property is TwoWay and mostly set from view models, that is the common path.

The fix belongs at the BindableProperty level. A propertyChanged callback sets InputTransparent to the inverse of the new value, so every way of assigning it is covered. The doc comment should be rewritten to say this. I still need to check whether the setter also assigns InputTransparent itself. If it does, that line is now redundant and can go.

One edge case: propertyChanged does not fire for the default value of true. That is fine, because InputTransparent is probably false by default anyway. A test should set IsEditable to false through SetValue and through a binding, and assert that InputTransparent becomes true. Setting it back to true should make InputTransparent false again.